Several gameplay tests trigger interactions by calling component methods directly, such as Hug(), Activate(...) or Rupee.Pick. That skips the real path from player input, so broken input handling or broken detection of a target would still pass. The NPC hug test should reach the NPC the way a player does: holding Mr. Hugs, pressing the action, and letting the skill carry the hero to the NPC ahead.

Today HuggingAnNpcLoadsItsEndingOrNarratesItsCredits boots, enters gameplay, and calls friend.Hug() and then Npc("King").Hug() by hand. It asserts the credits narration, then that CrushedByOwnStuff is unlocked and the scene is "6.Ending". Nothing checks that the hero's main action with Mr. Hugs equipped actually finds and hugs an NPC. I'll have the hero activate the MrHugs item, fetched through IResourceService, on the Hero returned by Gameplay(). Then I place the NPC a few units ahead, at x=4 for Javi, call Action(), and wait. The same idea applies to the other tests that use bed.Activate, cabin.Activate and Rupee.Pick.

There is one edge case. After the first hug the hero has probably moved toward Javi, so I put the King further along at x=8 so that he is still ahead for the second Action(). The waits are guesses at how long the flight and the hug take: 6 seconds for the first, 2 for the second. I'm not sure of the exact timing, so it still needs a check. The assertions stay the same: one narration with Javi's credit text, then the ending unlocked and the ending scene loaded.